The helper that turns an exception into a short readable report is hard to follow. Its local names are cryptic: the saved message text, the circled-number marker table, and the two search positions, one of which is called a "count" although it holds an index. The line-info helper also copies its parameters into extra locals that have vague names. The report's output must stay exactly the same, character for character. The code needs names that say what each value is, so the next person who changes the stack-line parsing does not misread it.

The method builds a report in `sbuild`. It first appends the exception message and saves that text as `ss`, the message-only fallback. It then walks the split stack text up to a cap of 20 lines. Each usable line is prefixed with an entry from `zhubns`, a table of twenty circled or parenthesised numerals. For each line it searches for "位置" and "行号". If either is missing, the line is skipped and does not increase `count`. Otherwise it appends what `ReadableLineInfo` returns. That helper takes the text between the two markers, splits it on backslashes, keeps the last segment as the file name, and takes everything after "行号" as the line number.

The names are the whole problem here. The meaning of `ss` and `zhubns` is unclear from the names alone. `weizhiPos` is half transliteration. `lineCount` is an index into the string, not a count, and it sits a few lines from a real counter, `count`, which makes it easy to misread. Inside `ReadableLineInfo`, `number` and `cNumber` are plain copies of `pos` and `numpos`, so a reader has to track two names for each value. I'll rename them to `messageOnly`, `markers`, `locationPos` and `lineNumberPos`. I'll drop the copies and use the parameters directly, and rename `linecount` to `lineNumber`. The comment that explains why indexing the marker table stays in range has to follow the rename. I considered also renaming the parameters `pos` and `numpos`, or reworking the parsing, but that goes beyond a naming pass. I'm leaving the logic alone so this is easy to review. Other files in the project get the same kind of tidy-up, with typo fixes and clearer names, and this method fits that effort.

None of the edge cases should move. The cap still breaks at `i >= 20`, so `markers[i]` stays within its twenty entries. Lines without both markers are still skipped. The `Debug.Assert` checks still only require non-negative positions. The substring arithmetic (`pos + 2`, `numpos - pos - 2`, `numpos + 2`) stays the same, so whatever it does now on an odd line, for example one where "行号" comes before "位置", it will still do. I'm not trying to fix that in a rename.

The renames are all local, and `ReadableLineInfo` is private with an unchanged signature, so no caller needs to change. I still want a quick search to confirm that nothing else in the class refers to the old names, for example through a comment.

A test should fix the exact output before and after. It should cover a stack line with both markers and a backslash path, checking that only the last path segment and the trailing line number come out after the right circled marker. It should also cover a line missing one marker, which must be skipped. It should check that more than twenty frames are cut off at the cap. Finally, it should check that the message text plus the line break comes back when no stack line can be parsed.